The audio log menu's grid navigation is untested. Its options sit in rows 0-4, 5-10 and 11-15, and the test scene builds a menu whose option count may not match that grid. We want coverage proving that vertical moves between rows, including to and from Back, land on the right options.

The story test already plays a log through to "Keep it safe." but never goes back to the root grid. The scene builder sizes rootOptions as MAX_TIME_CAPSULES + 2. That count follows the capsule count, not the layout State_Main's grid moves over, so grid moves might index past the array or miss Back. I'll fix rootOptions at 16 so it matches rows 0-4, 5-10 and 11-15. Option 0 stays open, options 1 through 14 stay locked until a capsule opens them, and the last one is Back. Options past the available logs simply stay locked, and the comment should say so.

In the test, Return goes back to the grid and nine RightArrows reach option 10. Whether locked options are skipped, or just shown as locked while still selectable, needs a check against how capsules are opened in this story. From option 10, Down should reach Back (15), Up should return to 10, and a second Up should reach 4. Each step asserts selected on rootOptions, and the test ends with no errors.